When a request sent through the client's async path gets a normal answer, the caller's callback can be invoked twice: first with the real response, then again with RequestTimeout once the timeout watch on the MonoBehaviour runs out. Callers then act on a timeout that never happened. An answered request should produce exactly one callback, and a test should guard this.

RequestAsync sends through HttpWebRequest and starts a timeout watch on the MonoBehaviour that is passed in. The response callback and the watch seem not to share any state that says the request is finished. So when the watch ends after a successful answer, it probably still finds a live callback and fires it with RequestTimeout. In the request holder's Dispose, RequestData and Request are already nulled but CallBack is not. Nulling CallBack there as well means a watch that outlives a disposed request has nothing to invoke. That is simpler than adding a separate "completed" flag that both paths would have to check. I still need to confirm that the watch really looks at CallBack, and that the success path calls Dispose before the watch wakes up.

The test goes in the WebApi tests with encryption turned off. It uses an echo server that returns 200 and calls the non-public static RequestAsync through reflection, passing a Runner component on a new GameObject. It pumps EngineLoop frames until the first callback arrives, then sleeps and runs a few more frames so a late timeout has a chance to show up. Finally it asserts the collected codes are exactly one OK.